The splash and title fades look wrong. When the splash image or a title layer should be partly transparent, it shows up brightened or washed out instead of fading smoothly. The same thing happens with the phase-shift player sprite, the stone overlay blend and the credits captions. Every fade that is tinted by a translucent colour should blend correctly from invisible to its intended strength, so the intro and these effects look as designed.

Right now the splash draw and the four title draws build their tint with new Color(r, g, b, (byte)alpha). That sets only the alpha channel and leaves the colour channels at full tint strength, unscaled by alpha. The sprite batch probably blends with premultiplied alpha. If so, a colour with full RGB and low alpha is not a fade. It acts closer to an additive overlay, which explains the brightened look. The fix is to premultiply: take the opaque tint, Color.White or new Color(fade, fade, fade), and multiply it by alpha / 255f, so every channel scales down together. I am doing this instead of switching the batch to non-premultiplied blending. That would touch every Begin call, and it would fight textures that are probably processed as premultiplied.

The existing clamps stay. title1Alpha and title3Alpha are held to 0..100, and title2Alpha and title4Alpha to 0..200, so each scale factor stays between 0 and 1. The clamps still matter for the flip logic. The comment that credits them with preventing byte wraparound is stale, though, and needs rewording. The same fix is needed in the player's phase-shift tint, the stone overlay and the credits captions, and any other byte-alpha colours elsewhere still need a look. A test should check that alpha 0 gives a fully transparent colour and that alpha 255 leaves the tint unchanged. It should also check that an intermediate alpha scales R, G, B and A by the same factor.